Damage reduction is scaled wrongly in a few buffs. The target's EFF_DDAMAGE_RATIO is stored in ten-thousandths, so 2000 should cut damage by 20%. The ReXue buff (94) and the McStrikeBack buffs (9036, 9050) misread it and can produce wildly negative damage. They should scale it the same way MCRehitByHPSingle already does. Separately, several ticked buffs should expire after the duration they are given, counting whole ticks towards it.

The ReXue buff takes a tenth of the owner's CAL_HP and then multiplies by one minus EFF_DDAMAGE_RATIO / 100. That division is done in integers, so any ratio below 100 gives no reduction. A realistic ratio like 2000 gives a factor of one minus 20, which makes the damage large and negative. The two strike-back buffs are worse: they subtract the raw ratio from one with no scaling at all, and their own comments note that this differs from MCRehitByHPSingle. I'll follow the ten-thousandths convention MCRehitByHPSingle already uses and divide by 10000d. The double literal keeps integer truncation out. EFF_DDAMAGE_VALUE is still subtracted afterwards, as before. The strike-back buffs still skip the reduction when there is no target. The misleading comments should be rewritten to match.

The tests should pin exact numbers. For ReXue, an owner with 1000 HP and a ratio of 2000 should log damage 80 for buff 94. For the strike-back buffs, make the caster the owner's target and give it the ratio. Set PRO_DODGE and HIT_DAMAGE, give a param of 500, and fire onHit_After and onDodge. Each buff should then log damage 8, which is 5% of twice the stat, less 20%.

For the ticked buffs, the need is that a buff with a DurationTime of 2 and a Split_Tick of 1 is still on the owner after running two seconds and gone after two more. This holds across ids 80, 215–217, 311, 313, 314, 318, 330 and 331. I still need to look at how each of those tracks elapsed time and where the off-by-one comes from. A theory over every id keeps them from drifting apart again.